The stock count (Sayım) screen has an approve button that does nothing. Handheld devices send barcode counts into SayimLog, and the screen lists them, but approving a count never updates shelf stock. It also never clears the counted rows. After approval, each product's shelf quantity should equal the total counted for its barcode across all devices. The applied counts should leave the log, and the list should refresh. The user should see the usual completion message.

Today the count screen's approve handler, oddly named BtnIadeOnay_Click, has an empty body. SayimLog rows pile up and EMTIA.RAF_MIK never reflects a count. The same barcode can appear several times, once per scan or per handheld, so I need to group by Barkod and sum Miktar rather than apply rows one at a time. The count replaces the shelf value outright; it is not an increment. I resolve each barcode to a stock code through UcSatis.UrunBarkodList and set RAF_MIK with a parameterised update. I also update the cached Urun.RafMiktari so the sales screen stays consistent without a reload. A barcode with no matching product is skipped, and I delete only rows for barcodes I actually applied, so unknown counts stay visible instead of vanishing. If the log is empty I return early with no message. Otherwise I call Listele and show "İşlem Tamamlandı!".

The test seeds SayimLog with two scans of 8690000000011 (5 and 3) and one of 8690000000035 (2). It opens the screen and triggers the list action, where the grid's first row probably shows the barcode with 5. Then it clicks BtnSayimOnay. It checks that U001 ends at 8, that U003 ends at 2, and that SayimLog is empty. It also checks that the grid has no rows and the completion message appeared.